The GUI's named-pipe listener, which receives single messages from the companion tool, does not work under Mono because it relies on message-mode pipes. The tool's messages should be received the same way on Mono as on .NET, so the GUI works cross-platform.

Right now the server creates its NamedPipeServerStream with PipeTransmissionMode.Message, and the read callback only handles data when mPipe?.IsMessageComplete is true. Mono lacks message-mode transmission, so the pipe setup or the IsMessageComplete check probably fails there, and nothing gets delivered. The protocol is already simple. The tool connects, sends one message, and the server disconnects and waits again. That means message framing adds nothing, and a connection can stand for one message.

I'll switch to PipeTransmissionMode.Byte and drop the IsMessageComplete gate, keeping only a null check on mPipe before EndRead. One edge case is a message bigger than the buffer, or one that arrives in pieces. In byte mode a single EndRead may return only part of it, so I need to check the buffer size and whether reads should loop until disconnect. A test should confirm that a full message sent by a client is decoded intact and that the server goes back to waiting afterwards.